The endless-mode test stops after the first wave. It covers the first treasure and the free repair at the supply station, then quits. Nothing checks the second wave, the tip after a treasure that counts the waves left to a reward role, or the station's offer to sell a role for money. That purchase path handles payment, so we want proof that an unpaid purchase grants nothing and leaves the player's role alone. The settlement should then report two stations passed and coins from both treasures.

Today EndlessModeRunsWavesTreasureAndSettlement runs one wave. It walks to bring the wave, clears it, and takes the treasure, remembering its coin amount in `reward`. It gets the free repair at the station, closes the panel, pauses and quits. The settlement check expects "2.通过第1站" and the reward text "x" + reward. The role-sale side of the station and the role tip are never touched, so a regression there would pass silently.

I am continuing the same run instead of writing a new test, because the second station is only reached by playing through the first. Every loop is bounded so a broken flow fails on an assertion rather than hanging. I hold D for up to 16 seconds until EndLessModeMgr.Instance.waveNum reaches 2 and enemies are present, then assert the wave number. I fire J in half-second bursts, at most 40 of them, while Data.self.curAttakEnemyNum is above zero. Then I let 6 seconds pass for the treasure and the tip. The tip should be showing the first of its two role pictures, plane 2, so I compare tip.roleIMG.sprite with rewardRoleIMG[0] by reference.

The test scene leaves that array empty, so the scene builder that fills the wave tip's textures must also give the role tip two sprites. Otherwise the index fails or the comparison means nothing.

Next I walk up to 8 more seconds to the supply station. There ShowBuyWord should be active, which tells me the panel is in its buy-a-role state and not a repair. I wait 1.2 s, probably so the panel finishes opening and the button takes the click, then click btnBuy. In this harness the purchase answers unpaid. I pin down the outcome rather than how payment is decided. Tank 6 (ItemID.GetRoleItemID(RoleType.T_Tank, 5)) has a count of 0, GameDataSave.BeHas reports it not owned, and Data.self.curPlayerI stays 0. The panel also stays open. Then btnBack closes it.

The settlement expectations change as well. The target text becomes "2.通过第2站". The reward can no longer be compared with the single remembered amount, since a second treasure has been added. The treasure amounts are probably not fixed, so I don't hard-code a total. Instead I assert that Data.self.endLessRewardItemData[0] is greater than the first `reward`, and that the displayed text equals "x" plus that stored value. This shows that both treasures are counted and the screen matches the data. The final Next back to the goal page stays as it is, and the comment above the test gets the new steps.